Several Unity view scripts that build list rows use throwaway names like `obj`, `go` or `set` for the freshly instantiated object. One example is the guild join-request list's `AddListItem`. The name says nothing about what the object is, so these methods are harder to read and review. Rename these locals to say what they hold. Rendering and behaviour must stay exactly the same.

In the join-request view, `AddListItem` instantiates `joinRequestListPrefab` and parents it under `joinRequestViewList` with worldPositionStays false. It adds the object to `joinRequestList`, then fills the text through its `GuildUserInformation` component and calls `Initialize` on its `JoinRequestList` component. The local holding the row is called `obj`, which tells a reader nothing. That matters here because the row also has a component named `JoinRequestList`, which is easy to confuse with the `joinRequestList` collection. Calling the local `listItem` matches the method name and the thing it is.

This is a rename only. The calls, their order, the parenting flag and the comment about the prefab needing both components all stay as they are. I am applying the same cleanup across the sibling views: the invitation lists get `listItem`, the deck grid gets `jobParts`, and the gacha views get `separator`, `elementView` and `cardView`. The join-request user parts get `joinRequestUser`. I am not folding the repeated `GetComponent` calls into a cached variable, because that is a separate change and would muddy the review. There is no new behaviour to test. The check is that the project still compiles and that the join-request list still shows one correctly filled row per request.